Two problems with the spreadsheet reader. Calling GetData with no parser type ignores the parser type the reader was constructed with. And when reading a sheet fails, it still reports OK, possibly with empty or partial content. Callers need both to behave correctly: the reader's own type used, and a failed read reported as a failure.

Today the single-argument GetData forwards to the two-argument overload with EParserType.END_OF_LIST. That throws away the parserType field, so a CExcell built for EEPROM_OUTDOOR reads as if it had no type. The fix is to forward parserType. I won't add defaulting logic inside the overload, because the explicit overload should keep honouring whatever the caller passes. Separately, the catch block after the File.Exists check only writes the exception to the console and leaves returnResult as it was. A sheet the parser cannot handle, such as one without addresses, therefore looks like success. I'll set returnResult to E_RESULT.FALSE there and rewrite the comment, which currently documents the old behaviour.

A missing file still returns NO_SUCH_FILE, since that branch is untouched. Tests should pin two things. First, a reader built with EEPROM_OUTDOOR and called without a type yields the same content as the explicit call. Second, a sheet without addresses read as DAT returns FALSE.